Key-handling code across the library decides hash algorithms and SSH algorithm names by comparing curve and key-type identifiers against bare integers such as 2. That is hard to read and easy to get wrong. The P-521 checks should state their meaning by name, and behaviour must not change.

In this file, three places branch on aKey.curveId and compare it to a literal 2 to mean the P-521 curve. Two of them pick "SHA512" as the signing hash. The third picks "ecdsa-sha2-nistp521" as the SSH algorithm name. The same bare 2 means DSA when it is compared with KeyType or GetKeyType, so a reader cannot tell which 2 is meant without tracing it back. I will compare against a named CertificateKey.CurveP521 instead. It must keep the value 2 so existing keys and the JWK "P-521" parsing still map the same way. That value also lets it serve as a case label in the switch elsewhere.

I am not adding a new enum type, because curveId is an int field used widely. Putting a named constant on the existing CertificateKey is the smallest change that keeps the code compiling. The P-384 and P-256 branches, and the KeyType literals in the parsers, probably need the same treatment; I still need to check all of them. A test should confirm that a P-521 key still yields SHA512 and ecdsa-sha2-nistp521.